When resizing with a fixed width and height, aspect preservation on, trimming off, and the swap option enabled, a source whose orientation differs from the requested box (for example, a landscape image into a portrait box) comes out as the unswapped box. The drawn image then sits inside it with wrong padding. The output canvas should turn with the image so the result matches the source's orientation.

Today the code computes the transformed crop size and passes it straight into irs.DrawnSizeForSettings, which probably swaps the target dimensions when MaySwap is set and the orientations differ. In the branch for UseWidthAndHeight with PreserveAspect and no Trim, though, sizeFinal is set to irs.OutputSize as is. The drawn size can therefore be turned while the canvas is not. The center offset computed from sizeFinal minus sizeDrawn is then wrong, fNeedTransparent flips on, and the padding can even go negative.

To fix this I keep the transformed source size in its own variable, sizeSource. In that branch I swap OutputSize's width and height when MaySwap is set and the portrait-versus-landscape tests differ between the box and the source. I use the same strict less-than comparison on both sides, and I assume DrawnSizeForSettings decides the same way; that still needs a check. Square sizes count as not portrait, so a square source still forces a swap against a portrait box. A test should feed a landscape source into a portrait box with MaySwap set and expect a landscape output with centered padding. Without MaySwap, or with matching orientations, the output size should be unchanged.